The CAD master-data export behaves badly when things go wrong. If a database read fails partway through, for example for a property code with no data, the caller gets no status at all instead of a failure. Any exception is swallowed silently, and missing calc-option rows can crash the job. Callers need a definite FAILED status in every failure case so they can react. Separately, the upper-text (上段) fields in the output file are supposed to occupy exactly 32 bytes in the file's encoding, but padding with multi-byte text comes out short.

Each query step in the main export routine checks `db.ReturnValue` against ERROR or NORMALEND. On failure it calls `setStatus(ServiceStatusConstant.Z999_CAD_MST_DATA.FAILED)` and then carries on with the next step. The failure is never reported back, so a caller asking for a property like "Z999NONE" probably ends up with a null `Status`. Further down, the whole body sits in a `catch (Exception)` with an empty block, so any crash also leaves the caller with nothing. What I want is simple: the first failed step sets FAILED, calls `returnResponse()` so the status actually goes out, and returns immediately. The catch block should do the same, so that "no status" cannot happen.

I could collect the failures and report once at the end. That would still run later steps against partial data and possibly write output, so stopping early is the honest behaviour. Each early exit needs its own `returnResponse(); return;` pair. That covers the ERROR checks and the two NORMALEND checks, including the one that guards the option and part-name lists.

The range-building code reads `optA` through `optJ` and dereferences `OPT_VALUE_1`/`OPT_VALUE_2` directly. Those entries are probably looked up from the option list and can be null when a given OPT_CD row is not configured. In that case a NullReferenceException falls into the silent catch. Using `?.` turns a missing row into a null string. `int.TryParse` rejects a null string, so the range is simply skipped, the same as an empty value. That is the right meaning for "not set".

In the DB-info loader, the FileStream is opened, deserialized and closed by hand. If `Deserialize` throws, the handle leaks and the file can stay locked. Wrapping it in `using` fixes that. The existing `fs.Close()` inside can stay; it is harmless.

The 上段 padding has two bugs. It counts bytes with `Encoding.Unicode`, but the file is written in `Properties.Settings.Default.FILE_ENCODING`, so the count must use that encoding. It also calls `PadRight(32 - totalByteCount)`, but PadRight's argument is the total character length, not the number of spaces to add. Take "鋼製扉": it is 6 bytes in UTF-16 and 6 in a double-byte code page. The old call pads it to 26 characters, which is 29 bytes in the file. The target length must be `src.Length + 32 - totalByteCount`, which adds exactly the missing bytes as single-byte spaces. Text at or over 32 bytes goes to the else branch, which I leave alone.

The test fixture needs to stop inserting empty option rows for OPT_CD 52–54 and 56–60 and leave them absent. That way the null-option path is exercised rather than the empty-string path. The "none" case should now assert "Z999_CAD_MST_DATA.FAILED" instead of null, while reference mode still returns SUCCESS and writes no files. I also want an assertion that every space-padded field on B and F lines is exactly 32 bytes under code page 932. That pins the byte-width fix against the multi-byte door name.